In the sub-menu, clicking "The Twin" opens the Sudden Death game instead of The Twin. A player who picks The Twin mode can't get to it from this menu. The button should open The Twin level, the same way the other mode buttons open their own levels.

In SubMenu's GUI code, the button drawn with the "TheTwin" style calls Application.LoadLevel("SuddenDeath"). That is a copy-paste slip from the Sudden Death entry above it. The level list has a separate "TheTwin" level, and the levelSelect scene's TwinsBtn already loads "TheTwin", so the sub-menu is the odd one out. The fix is to pass "TheTwin" as the name. I'm keeping the string literal to match the other buttons in this file instead of introducing shared constants for one line. The decorative "TheTwin2" button and the other bare GUI.Button calls do nothing when clicked, and I'll leave them as they are.

A test should load "SubMenu", click inside the TheTwin button's rectangle, which starts at Screen.width/1.9 and Screen.height/2 from the top left, and check that the loaded level is TheTwin, not SuddenDeath.